Labels whose prefab text is a lexicon key can't be translated in a way that survives a language switch. Once a label shows translated text, its key is gone, so a later refresh can't show it in the new language. A later refresh also must not overwrite a label that code has since given its own text. It would also help to have a short way to empty a label.

Today the label helpers only set text. SetText(label, text) takes the text as given, plus a coloured variant that wraps it in a colour tag. Nothing remembers which lexicon key a label started from. After label.text becomes Message.Get(key), the key is lost, and retranslating means checking Message.Has on text that is no longer a key. I'll keep a ConditionalWeakTable from UILabel to a pair: the key, and the text I last wrote. A weak table means I don't have to touch UILabel and don't keep destroyed labels alive. On Translate, if the label has no entry, or its current text differs from what I last wrote, then its text is not one I wrote. In that case I only start over when the new text is itself a key (Message.Has), and otherwise leave the label alone.

Edge cases: a null label returns early. A stale entry is removed before the new one is added, because Add throws on an existing key. Tests should cover four things: translating twice across a language change; text set elsewhere staying put; a new key being picked up; and SetText() with no text emptying the label.